Every game's test setup builds its own helper for placeholder sound sources. The burger setup has `Sources`, breakfast has `BreakfastAudioSources`, salad has `SaladAudio`, and pizza has `PizzaSound`. They differ in small ways. Breakfast gives each source a clip made with a plain `new AudioClip()` and sets its name by hand, while the others create a blank clip. Sound managers and customer voices in all the games should be wired through one common helper, so every placeholder clip is made the same way and a later fix only has to be applied once.

In this burger setup, `Sources(Component owner, params string[] clips)` creates one `Placeholder` AudioSource for each clip name under `owner.transform`. It gives each source an empty clip from `AudioClip.Create(name, 0, 1, 44100, false)`. The sound manager's sounds and music use it, and so do the four customer voice arrays. The other game setups carry near-copies of the same helper. The breakfast copy is the odd one: it assigns `new AudioClip()` and then sets `clip.name`, which may not behave the same as a created clip. Pizza builds sources one at a time through `Child<AudioSource>` and collects the sounds in a list.

I want a single public `AudioSources` helper in the shared helpers class, next to `Children`. It takes a `Transform parent` and `params string[] clips`. Its body is the current burger `Sources` body, which I'm choosing as the reference behaviour. Taking a Transform instead of a Component fits the callers, because breakfast, salad and pizza already pass `.transform`. Here that means `sound.transform` and `customers.transform`. Keeping `params` lets the burger and salad calls stay as a list of names. Breakfast calls that pass `new[] { ... }` arrays still compile. Once the shared helper exists, I delete the local `Sources`, and the stray blank line before the closing brace can go too.

Pizza's old path created sources through `Child` and not `Placeholder`, so its hierarchy may change slightly. Its `FillArrays` comment says it covers null sounds, so that path may deserve a quick look. A test should check that each array's length equals the number of names. It should check that each source's clip name matches its name and that each source sits under the given parent. The clip should be a real created clip, including in breakfast.